In GetMessageLocation, a local variable named `filename` actually holds the lower-cased message tag (the warning/error level), while `fileName` holds the real file path. The near-identical names make the code misleading and easy to break when editing. Both variables should be named for what they hold, with no change in behaviour.

GetMessageLocation matches a compiler message with a regex. Group 1 is the tag, group 2 the file and group 3 the line. It puts group 2 into `fileName` and the lower-cased group 1 into `filename`. It then builds the tuple as (fileName, filename, line). The code runs correctly, but the two names differ only by case, and one of them is wrong. Anyone reading the tuple construction would think the file is passed twice. A careless edit could easily swap them.

I'll rename the tag variable to `level`, since that is what it is. I'll keep `fileName` for the path. Renaming the other one instead would leave a name that still claims to be a file. The tuple order, the "warnning" spelling the regex relies on, and the TryParse fallback to 0 all stay as they are. This is purely a rename. Nearby code is getting similar tidying, with misleading names like `src` and `RamSize` being replaced. Callers of GetMessageLocation should see identical results. A quick test of one warning and one error line should confirm that Item1 is the path, Item2 is the lower-cased tag, and Item3 is the line number.